The shared library's namespace has been renamed from Common to DalteNo. The SSRF trigger evaluator factory still calls its logger through the old fully qualified Common.Logs.Logging path, so it no longer builds against the renamed library. Its error logging for failed or misconfigured SSRF rules must keep working and point at the new namespace, just as the rest of the assess code now does.

Today the factory wraps CreateSsrfTriggerProcessor in a try/catch and logs failures through Common.Logs.Logging.LogError. Inside CreateSsrfTriggerProcessor it also logs in two other places. One is when GetFirstMatchingPattern returns null. The other is when the pattern's parameterIndex is greater than or equal to rule.SigInfo.ParameterTypes.Length. In all three cases it falls back to neverSatisfiedTriggerEvaluator. The calls use the fully qualified name, not a using directive, so once the library namespace moved to DalteNo they no longer resolve. Sibling SSRF files switch their using Common.Logs and Common.Policy.Dataflow directives to DalteNo. Other assess files change their inline Common.Logs, Common.Configurations and Common.TeamServerMessages references the same way.

I keep each call fully qualified as DalteNo.Logs.Logging.LogError and don't add a using. That matches how this file is written and keeps the edit to three lines. I leave the messages, the lambda-deferred formatting and the fallback behavior alone. Any remaining Common.* references elsewhere in this file still need a look. Build success is the main check. A test could pin down that an out-of-range parameter index or a missing pattern still yields the never-satisfied evaluator.